The local names in the indicator compute loops under MatchTrader.Frame.Core.Klines.Charts are confusing. In the ROC indicator, the K-line list is called `model`, the N-bars-back index is `ix`, and the two-element array of computed values is called `kline`, even though a kline is a bar. Sibling indicators have the same problem with names such as `Num`, `N`, `val1`, `dy`, `dict` and `ComputeList2`. These names make the loops hard to read and easy to misread. Please give them names that say what they hold. The computed values and chart output must stay exactly the same.

The ROC loop reads `Parent.KLineCollection` into `model`. For each bar i from `start` it finds the bar N back as `ix = i - N`, clamped to 0. It then computes `(k.Close - model[ix].Close) / model[ix].Close * 100`, appends that to `rocList` before the SMA call, and puts ROC and ROCMA into a `decimal[] kline`. The inner loop over j reads `ResultList[j]` and `kline[j]` to fill `computeItem` and `wordModels`. The logic is fine. The trouble is that `model` is a list of bars, `ix` says nothing, and `kline` holds indicator values rather than a bar. A reader can easily take `kline[j]` for price data.

I'll rename these to `klines`, `referenceIndex` and `values`. The other indicator loops get the same treatment with the names they already share in places: `klines`, `drawList`, `computeItem`, `wordModels`, `drawModel`. I'm keeping this to local renames. Pulling the draw-model construction into a shared helper is tempting, because the j loop repeats across files, but that would change structure in a change meant only for readability. It would also be harder to check as behaviour-neutral. Nothing outside these methods should refer to these locals, but I still need to check that no other local in the same scope already uses `values` or `klines`.

What must not move: the clamp of `referenceIndex` to 0 for the first bars, appending `roc` before the SMA so bar i is included, and the ROC-then-ROCMA order, because j indexes both `values` and `ResultList`. The dictionary keys stay `ResultList[j].Name`. A test should compute ROC and ROCMA over a small fixed series, including bars before index N and a mid-series `start`. It should compare `ComputeList` and `DrawWordCollection` with values captured before the renames.